Two campaign-flow job tests do not exercise the scenes the developers actually ship. The cutscene-page test boots a generic setup and assumes the intro pages are present, instead of opening the developers' cutscene test scene. It also never checks that a page's picture loops through its frames. The victory check builds a throwaway canvas and label by hand rather than opening the real victory scene. The tests should drive the real scenes through the start menu and assert what a player sees, so regressions in those scenes get caught.

The cutscene test, J84, currently calls `Boot()` and goes straight to looking up `cutscene_intro_1` and `cutscene_intro_2`. It never establishes which scene those pages come from, and it says nothing about which pages exist. The developers have a cutscene test scene that lays the first cutscenes' pages side by side. I'd rather boot through `StartMenuHelpers.Boot()`, open "cutscenetest", let it `Settle`, and first assert that `Pages()` is exactly the three intro pages. That way a missing or reordered page fails loudly instead of surfacing later as a null reference.

While I'm there, I'll also cover the picture animation. The page's `ImageAnimator` should keep cycling the `Image` sprite. My check is to sample `picture.sprite` over 40 frames, one frame per step, into a set, then compare the set, sorted by name, with `FlowContent.Frames`. A set means repeats don't matter, so this proves every frame shows and nothing else does. It doesn't prove strict ordering. I'm relying on 40 frames being enough to see a full loop at the animator's rate, and that assumption is worth a look against the frame count and timing. This check goes after the comic has finished (`hasPlayed` true, `isPlaying` false), so it also pins down that the picture keeps looping once the comic is over.

For the victory screen, the current code builds a Canvas and Text, attaches `Victory`, and reads `label.text` for the exact string with newlines. That only tests the component in isolation. Opening the real "victory" scene via `StartMenuHelpers.Open` and asserting `Shows(game, "Victory! Clone Generation: 1")` checks the real layout. I'm assuming `Shows` collapses whitespace, since the line breaks aren't in the expected text; that needs confirming in the helper. The clone count must still come from the earlier flow in the same game.